The game scene that tests and tools build has no working route into the weapon screen. The main menu offers only the store and role buttons. The weapon screen exists, but it is an empty shell with no weapon panel, gem bag or gem fusion area inside it. Tests that cover gem fusion must assemble that whole hierarchy by hand and call into it directly, so they never exercise what a player does. I want the menu to have a weapon button that opens the weapon screen, the way the scene's button message does. The screen should hold the panel its prefab holds: the item panel with its gem bag, and the fusion area.

Right now the scene builder creates the main menu with two named buttons, "ButtonStore" and "ButtonRole". It wires only the first of them, the store button, to show the store creator. The weapon main creator is added as a screen and nothing else is built under it. No menu button leads there, and nothing below it carries the UI_WeaponMain, UI_WeaponInfo, gem bag or fusion components that the weapon code works against. That is why the gem fusion test builds its own free-standing tree with Enumerable.Range, uses a reflection helper to set each row view's button field, and calls fusion.Show(main) itself.

I'll add "ButtonWeapon" as a third name in the menu's AddScreen call, so it becomes buttons[2]. I'm probably right that the button array follows the name order, since the store button is buttons[0]. I'll wire its onClick to send UMM_WeaponMain_Show through UI_Manage.GetInstance().HandleMessage. I prefer that to calling Show on the creator directly, as the store button does, because the scene's own button message goes through the manager. Routing it the same way means the test covers the real path. The comment above the wiring should then speak of both buttons.

For the panel, I'll write a BuildWeaponMain beside BuildStore that hangs a "WeaponPanel" under the weapon main creator. It holds the info panel with its gem bag and the fusion area with its fusion button. Below that go a single-fusion block of three gem places, each with a back button and a sprite, and a fusing list of rows, each with locked, fusing and idle views. The gem bag gets one sprite slot per entry in GameDataSave.GemBags, and the list gets one row per entry in GameDataSave.GemIsFusing, so the panel follows the save data and needs no counts of its own. The test used to hard-code two bag slots and three rows.

The three row view types each need a button. The test did this with reflection on a field named "button". I'd rather have a small generic helper constrained to UI_WeaponGemFusionFusingLocked, so the compiler checks the field. This only works if the unlock and idle view types share that base, and I still need to confirm it before I rely on it.

Building the panel is not enough on its own, because nothing would show the fusion area. UI_WeaponMain has to hold a reference to its UI_WeaponGemFusion and call Show(this) on it in Start. The builder fills that reference. With that in place, opening the screen brings the fusion area up in its initial state. One edge case is the timing: Start only runs once the panel is active. The test therefore clicks the weapon button and waits a frame before looking.

The fusion test should start from the full game and set the unlock flags and a gem in bag slot 0. It should click the menu's third button, wait a frame, and assert that the weapon main creator is showing. It should then find "WeaponPanel" and take the fusion area from it. Before the fusion button is pressed, the fusion button should be active, and neither the fusion window nor the single-fusion block should be active. After the click the panel should report isGemFusionShowing and the single block should be visible. The test's hand-built tree and the reflection helper then go away.